Three problems in the lobby item-result handling cause client state to drift from the server. A batch add that contains the gold-cash item puts it into the bag as an ordinary item instead of raising the player's gold-cash balance, which the single add already does. Item create times given in 24-hour form fail to parse for afternoon hours. Paying a skill-lift cost publishes reduce events whose arrays repeat the same item once for every entry in the cost list, so one item looks like many reductions. Each of these should now produce the correct result.

The batch add-items handler walks each returned item and branches on special ids. Diamond adds to Gold and month card has its own branch, but there is no gold-cash branch, so that id falls through to the bag path. The comment above the handler even says so and contrasts it with the single add handler, which does raise GoldCash. I'll add an else-if on GetGoldCashId that adds itemCount to currentRole.GoldCash, placed next to the diamond branch, and update the summary to say the batch handler now matches the single one. I'm not changing the detail that the batch handler doesn't require the player object.

The item-data builder parses strDateTime with the exact pattern "yyyy-MM-dd hh:mm:ss". The hh specifier is the 12-hour hour, and the pattern has no AM/PM designator, so any hour from 13 to 23 fails to parse and throws before the item is piled into the bag. The fix is HH. I'll also fix the matching comment. The null provider and the current-culture behaviour stay as they are, and a null or differently shaped string still throws. A string with hour 00 still parses, which it should.

In the skill-lift cost loop, each cost item j is reduced and then a reduce event goes out with itemIds, randomProps and itemNums sized to LiftCostItemList.Count. The inner k loop fills every slot with item j, so with three cost items each event reports item j three times. I could build one set of arrays outside the loop covering all the cost items and publish a single event. But the code already publishes one event per item, and whatever listens probably expects that, so the smaller fix is to size the arrays to 1 and keep one event per item. The inner loop over itemIds.Length then runs once and needs no change. The comment should say each array holds only item j.

Tests should cover these cases. A batch result containing the gold-cash id should raise GoldCash by the count and leave the bag unchanged. A create time like "2020-01-01 15:30:00" should parse to 15:30. A skill lift with several cost items should publish one event per item, each with arrays of length 1 holding that item's id and count.